When the site answers a page with an HTTP error, such as its own "not found" page, the browser throws that page away and shows an offline copy instead. A second problem shows up when the user clicks to another page while the first is still loading. The first navigation is canceled, and the app treats that as a failure and pushes a fallback page over the one the user just chose. Offline copies should appear only when the site truly cannot be reached. The site's own error pages and the page the user turned to should stay on screen.

The NavigationCompleted handler treats every unsuccessful navigation the same way. If IsSuccess is false, it looks for a fallback: first the bundled copy for the page's key or the cached copy, then ReadBundled("index"). It then calls NavigateToString with that copy, or ShowOfflineFallback if nothing is found. That is correct when the network is down. It is wrong in two other cases. The first is when the server replied with a real HTTP status: the response exists, so HttpStatusCode is nonzero. The second is when the navigation was superseded, which shows up as CoreWebView2WebErrorStatus.OperationCanceled. In that case the late fallback lands on top of the newer page.

My plan is to return early in both cases, after refreshing the offline state with SetOfflineState(IsOffline()), and skip the fallback. The alternative would be to compare the completed navigation against the current Source or track navigation ids. Checking the status fields is simpler and covers both cases directly.

This breaks an assumption in the test harness. Today any URL missing from _site gets an empty 404 response, and the "nowhere" case relies on that 404 falling back to the index. Under the new rule a 404 stays on screen. So unknown URLs must go unanswered, which makes the request fail like a site that is down. I'll also set WebRequest.DefaultWebProxy to an unreachable proxy, probably so that the app's own .NET requests fail too. That part still needs a check against how IsOffline works. An entry whose value is null will mean the site answers with a 404 carrying a "Not found" page.

The tests need to pin down three things. First, a 404 from the site keeps the title "Not found - Elnebex". Second, navigating to an unreachable address and then immediately to short/ ends on "Short - Elnebex". Third, an OperationCanceled completion was actually observed, and the title still holds afterwards. That last check only means something if work the app posted to the UI thread has already run. So Go will queue a BeginInvoke marker and wait for it before asserting the title.